While boosting, the player climbs faster than the boost is meant to allow, because the temporary speed boost gets counted twice. The battery collect sound is also panned using the battery's absolute x position rather than its offset from the middle of the play area. Boost climb speed should match currentSpeed, and pickup sounds should pan according to where the battery sits between the walls.

Right now verticalMovement translates the player by currentSpeed plus temporarySpeedBoost, scaled by Time.smoothDeltaTime. The existing comment already says temporarySpeedBoost is folded into currentSpeed while at or below heightCap, so at or below heightCap the extra speed is applied twice. The simplest correct fix is to move by currentSpeed alone and let currentSpeed be the single source of truth. I could instead keep adding the boost only above heightCap, but that duplicates whatever logic builds currentSpeed. I still need to check that path for the above-heightCap case. I'll update the comment to match.

In batteryPickup, SM.playCollect gets the world x, but the walls are not at zero. Subtracting centerBetweenWalls gives an offset from the centre, which is probably what the panning expects. A test should sample the player's y across a boost window and check that the observed rate stays close to currentSpeed.